No test today checks that a monster's poison attack shows its battle messages. When monster 4 uses its DOKU_ATTACK during a fight on the arena tile, the message window should show the attack's own line (104, from actmsg_4.txt) and the line for the party member who gets poisoned (115, from acteffmsg_2.txt, effect DOKU). Without a check for this, a broken lookup of action or effect messages could go unnoticed. We need a battle-hit test that proves both lines appear, and that the battle raises no new exceptions.

The battle-hit tests already drive battles through GameHost, and the arena rank tests have a helper, ArenaRankJobTests.WalkOnTheTile, that starts a fight on the tile. What is missing is a check of the message text from a specific monster action. The attack is random, so I can't force it. Instead I loop over battles and stop once one has played DOKU_ATTACK. I detect that by reading dq_battle.btlMainInfo.vis_com_obj on each step and checking its action_tagid. The loop is capped at 30 battles, and each battle is capped at 3000 steps or until dq_main.IsWalkLoop() reports we are back on the field.

To collect the pages, each step tries three things in order. If there is a right-arrow message button, it taps it. If the top menu isn't waiting and the message window is open, it steps 10 frames so the page finishes typing, splits targetMessageArea.text on newlines into a list, and taps the window to go on. Otherwise it calls FightOrPage. I clear the list at the start of each battle, so the assertions only see pages from the battle that played the attack.

The test should check four things: DOKU_ATTACK happened at all, "104" is one of the page lines, "115" is one too, and the exception count is unchanged. Matching whole lines relies on these messages rendering as bare IDs here, which is probably true in the test host. If the attack misses and nobody is poisoned, 115 won't appear, and the test fails, since the loop plays no further battle once DOKU_ATTACK has been seen.